Every OMS document set's constructor and SetSession cast Session.Definitions.Themes to ThemeDefNodeArray before looking up the "OMS" theme. The cast is noise, and it ties each set to one concrete collection class. The theme lookup should read plainly and look the same across all generated sets.

Right now the constructor and SetSession both cast Session.Definitions.Themes to ThemeDefNodeArray, index it by "OMS", then take DocTypes by the fixed Guid 65da8583-84f8-48c7-9889-ce630b7c37f1. Across the other OMS sets the same cast appears in several spellings: without the extra parentheses used here, and sometimes fully qualified as MalibuSrv.Metadata.ThemeDefNodeArray. Dropping the cast everywhere only compiles if the declared type of Themes already exposes a string indexer that returns a node with DocTypes. I assume that changes alongside, and I still need to confirm it. If the indexer were only on ThemeDefNodeArray, removing the cast here would fail to build.

I make the same edit in both methods so the constructor and SetSession keep the identical Guid and the same Init1-then-Init order. A failing lookup should still fail at the same point. A test should build a set through both paths against the same session and check that each ends up with the same pDocTypeDef for that Guid.